When a save is loaded whose hunger is low, the HUD's hunger alert does not come on. The player resumes at the shrine with a low stat and no warning. Loading should show the same low-stat alerts the player would see in play.

The praying test saves at the Oratorio, changes hunger and the inventory, quits, loads, and checks that position, item count and hunger come back from the save. It never checks the HUD. My guess is that PlayerData's Awake applies the loaded stats and turns on the matching alert through DisplayStatsHUD.instance. If PlayerData wakes before the HUD, that instance is not ready yet, so the alert is lost. It stays hidden until the stat crosses a threshold again. I plan to make the stats HUD wake first by setting DisplayStatsHUD's script execution order to -1 in the game scene setup. A comment there will say why. I prefer this to moving the alert logic into Start or making the HUD poll the stats, because PlayerData's loading path stays as it is.

In the test I set hunger to 20 before praying, so the saved value is low. Before quitting I raise it to 60, so a hunger alert seen after loading can only come from the save. After the load I assert that hungerAlert's game object is active. I also assert that hydration is above 90, so that stat is not low in this scenario.